In CombatEffectRefreshCompanionCooldown, the locals that hold the target's Destroyable and Actor components are called "component" and "component2". That makes the method harder to read and review. Give them descriptive names, keeping the behavior exactly the same.

The method gets the target's Destroyable and returns if it is null. It then gets the target's Actor and returns if that is null. With the Actor it looks up a running ActionCompanionPlayerInteraction through GetRunningAction and, if there is one, calls RefreshCooldown on it. The generic names "component" and "component2" say nothing about which component is which, so a reader has to go back to each GetComponent call. Naming them after their types, destroyable and actor, fixes that.

This is a pure rename, so I leave the logic as it is, including the somewhat awkward double-negated null checks. The Destroyable is only checked and never used afterward. That may be intentional gating, so I keep the check. The variables are local, which means nothing outside the method has to change. A test would only need to confirm that the cooldown still refreshes when a running interaction exists and that nothing happens when either component is missing.